The ARXML import connector and element updaters have names that mislead readers: a SWC-implementation path is called an NV block path, and there are typos such as "Calibraction" and "Opperation". Clean these up so the code reads correctly, with import behaviour left unchanged.

The implementation updater takes BehaviorRef.Text and cuts it at the last slash. That leaves the path of the owning software component type, not an NV block. It then looks that path up in eaElementsByPath and sets the "Sw. Impl. Uuid" tagged value. The local is still called nvBlockPath, and the element is held in a dynamic named eaSensorActuator. Both look copied from another updater, and both mislead. I'll rename them swComponentTypePath and eaSoftwareElement. I'll also switch from dynamic to var, since the dictionary value is already typed and SetTaggedValue probably takes it directly. That needs a look, because without dynamic a bad overload would now fail at compile time.

The same sweep covers related updaters. The typos SetSwCalibractionAccess and targetProvidedOpperationRefName get fixed, and so does the misleading singular name of the connector list. Loop variables p and x get descriptive names. A needless temporary return value goes, along with an inlined uuid local and an unused GetElementByID call. Every caller of the renamed SetSwCalibrationAccess has to be updated. Tests should confirm that import output is the same, for example that the Sw. Impl. Uuid tag still lands on the component-type element.